Two lookups in this file build their SQL text and run it through the generic Query call on DataSetHelper. They should go through the helper's dedicated access path for this kind of lookup, so both lookups behave the same way the helper handles it elsewhere.

Both spots assemble a command string with string.Concat from StringTable entries and computed values. The first uses an MD5Encrypt result and queries the instance named by StringTable entry 28546. The second uses strenkey and alstrmess and queries the DbName instance. Each then takes Tables[0] and checks Rows.Count. Both currently go through DataSetHelper.Query, the general entry point, rather than DS_Combo_GetGM_MD5, which DataSetHelper already exposes, probably for exactly these lookups. No other file changes, so that method must already exist and take a single string.

I'll swap the call at both sites and leave the string building, table indexing and row-count branches as they are. I'm not touching Query itself, since other callers probably depend on its current behaviour. I still need to confirm that DS_Combo_GetGM_MD5 returns a DataSet with at least one table, so Tables[0] can't throw on an empty result. A test should check that both paths still return the expected result when rows exist and when they don't.